Storing the IA certificate from a PFX file fails on Mono because that host cannot export a certificate as a serialized certificate. The certificate and its private key still need to be saved to the site control file and read back intact on every host.

Today the method loads the PFX into an X509Certificate2 and exports it with X509ContentType.SerializedCert. It Base64-encodes the bytes and stores them as the "IACertificate" property through StorePropertyInSiteControlFile. On Mono that export throws PlatformNotSupportedException, so nothing gets stored. A serialized cert carries store properties and a key-set link. Mono keeps neither behind the certificate, so the only part that has to survive is the certificate with its private key.

I want Windows to keep its current format, so I catch that one exception and only then fall back to a PKCS#12 export with an empty password. That keeps the key, and new X509Certificate2(bytes) reads it back with no password, so whatever reads the property probably needs no change, though I should check it. A wrong PFX password still fails in the constructor before any export. A test should store a real PFX, decode the stored Base64 and check the thumbprint and HasPrivateKey. A second test should check that a wrong password stores nothing.